The document composition module does not compile against the current libraries and shared types. Some calls use an old argument name or an old way of closing a Word document, and one type it uses unqualified no longer resolves. The module should build again and behave as before. In particular, a document's changes must still be written to its stream before its bytes are read back.

Right now the module closes a WordprocessingDocument through `wordProcessingDocument.Package.Close()`. The comment above that call says the package has to be closed so its changes reach `memoryStream` before the bytes are read. With the Open XML SDK the project now builds against, that route probably isn't available or isn't the right one, and the composer has the same `document.Package.Close()` call. Calling `Close()` on the document itself should still flush every part into the underlying stream. That is the behaviour the comment depends on, so I'll use it in both places rather than work around the package. A test should open a protected document, remove the protection, close it, and check that the bytes read afterwards no longer contain the protection.

The call to `CoreAccessTokenManager.GetAccessToken` passes the token type as the named argument `type:`. The method's parameter is presumably named `tokenType`, so that argument doesn't bind, and I'll rename it. `ConditionType` is probably used unqualified further down the file. I'll add an alias for it next to the existing `ActionType` alias, from the same namespace. I still need to check whether anything else in the file breaks now that the shared types (`DocumentRequestInfo`, `KeywordRecordInfo`, `OpenXMLTools`) use concrete types instead of `object`.